When an external file is loaded a second time while its first download is still in progress, the repeat load reports a "loaded" event before the file has any content. Also, cancelling all loads leaves empty entries behind, so reloading that id never reads the file again. Both should behave correctly.

Today each Load method (Raw, Text, Texture, Audio) checks whether the id is already in the files table. If it is and errorIfExists is false, it fires DoExternalLoaded at once with the stored entry and true as the last argument. That entry may still be downloading, so a listener gets a struct with no content. CancelAllLoads only calls StopAllCoroutines. Entries whose download it stopped stay in the table with type FileType.None, and a later load of the same id takes the already-present path instead of fetching. The fix for the first problem is to yield on the stored entry's www before raising the repeat event, so it fires only after the first download completes. I prefer this to starting a second request, because it keeps one request per id, as the comment promises.

For cancellation, after stopping the coroutines I drop every entry still typed None. Iterating over a copy of the keys avoids changing the dictionary while enumerating it. Finished entries stay. The tests should cover both cases. In the first, two back-to-back LoadText calls for "twice" produce events with false then true, with the true event arriving second. In the second, after CancelAllLoads, IsLoaded("late") is false and a fresh LoadText reports false, meaning it read the file again.